The reports refer to the same household role under many different member names: kunde, partner, beide_erwachsene, hauptperson, Du, Erstperson, Haushaltsvorstand, partner_andere_Person, mich_und_partner_gesamt and more. The role is the value of Fall.Zuordnungen.EinzelrechnerZuordnung, but each report spells it its own way. That makes comparisons hard to read and easy to get wrong. Every report should use one consistent set of role values.

In this report, the Zuordnung field decides which adult the calculator uses. When Zuordnung equals Assignment.kunde it uses fall.Kunde, and otherwise fall.Partner. When both persons are requested and the marital status counts two persons, the first pass uses kunde. The second pass switches to Assignment.partner and calls Calculate again. For header, footer and cover, beide_erwachsene is passed when fieldprint is set and the case has at least two persons. Otherwise the case's EinzelrechnerZuordnung is passed. Other reports say the same thing with Du, Erstperson, hauptperson or Haushaltsvorstand for the customer, and with beide_erwachsene or partner_andere_Person for both. I take those as synonyms of one role, which is the type of EinzelrechnerZuordnung.

I don't want to keep a zoo of aliases. Instead I map Assignment once to the household-role enum with a global using alias, and use its members Kunde, Partner and Beide everywhere. In this file that means kunde becomes Kunde, partner becomes Partner, and beide_erwachsene becomes Beide. The comment naming the combined value needs to change too. The selection logic itself stays exactly the same: Kunde picks the customer and anything else picks the partner. The other reports have to move in step, including the one that passes a "no person" value, which probably maps to keine. The wrapper's CreateHeaderFooterCoverpage default also has to be checked. A test should pin down that a two-person case with both persons requested renders the customer first, then the partner, and hands Beide to the cover.